Button lookups are written three different ways across the game: cast InputEnum values, TWButton values, and Input.Buttons members. The same button is spelled differently in different places, which is confusing and error-prone. Every caller should name buttons one consistent way through the Input class.

In the wrestler's turnbuckle and knocked-down logic, the code reads Avatar.Input with indices like (int)InputEnum.Down and (int)InputEnum.Up. Elsewhere, the menus use either the same casts or Input.Buttons.DPadLeft and similar. The XboxInput device sizes and fills its arrays with (int)TWButton values. With three parallel vocabularies for the same buttons, nothing guarantees they share numbering, and every InputEnum and TWButton call site needs a noisy cast. I want one set of button constants on Input, such as Input.UP, Input.DOWN and Input.END. They can be used directly as array indices and as switch case labels, which an enum would not allow without casts.

Here the work is a straight substitution of Input.UP and Input.DOWN. I also need to update the menus and XboxInput, and then search the rest of the project for leftover InputEnum, TWButton or Input.Buttons uses before retiring them. A test should confirm that pressing the D-pad still drives the expected indices: climbing down from Ready, and the roll direction of -1 for Up and 1 for Down.